The fine-tune user control no longer compiles against the current ACM workflow wrapper and view-model code. Its calls that fetch the selected monitor, and its R, G and B offset slider calls, pass their by-reference arguments as `out`. The methods they call take those arguments as plain by-reference parameters, so the compiler rejects every one of these calls. This blocks the whole project build, which is being moved off the old wrapper names. The control should build again and behave as before: it should find the selected monitor, push the slider values and log the updated channel value.

The control reaches into two places by reference. It calls `FineTuneModel.GetSelectedMonitor` twice. The first call is on a worker thread that only calls the wrapper and reads the selection. The second reads `LFDSettingsModel.Current` first. Each time it passes a local `MonitorInfoModel selectedMon` that starts as null and checks the returned bool. The R, G and B offset handlers call `aCMWorkflowCLIWrapper.HandleFineTuneSliders` with channel ids 6, 7 and 8 and pass `err` as the fourth argument. The R handler then logs `err` as the "Updated R" value. Every one of these sites uses `out`.

The build fails because both callees declare those parameters as `ref`, not `out`. C# treats the two as different signatures, so an `out` argument cannot bind to a `ref` parameter. The other files I'm touching in the same pass point the same way. They replace `MIMETOWorkflowCLIWrapper` with `ACMWorkflowCLIWrapper`, rename the message box and monitor model types, and trim dead usings. The wrapper these calls now resolve against probably exposes a C++/CLI tracking-reference parameter without an out attribute, and C# sees that as `ref`.

I could make the callees match the callers instead. I could mark the wrapper parameter as out-only, or turn `GetSelectedMonitor` into an `out` method. That would mean changing the wrapper assembly, which other projects probably share. It could also break other callers in this solution that already pass `ref`, and I'd need to search for those first. Changing the call sites in this control is the smallest fix. It leaves every signature alone, so I switch all eleven calls from `out` to `ref` and change nothing else.

With `ref` the compiler requires each argument to be definitely assigned before the call. `selectedMon` is already set to null at both sites, so those are fine. I still need to check where `err` is declared and make sure it is assigned on every path into the R, G and B handlers. If it isn't, I'll give it an explicit initial value.

`ref` has a second effect: the callee can read the value that comes in, not just write one back. If `err` is shared across the three handlers, a stale value from an earlier channel could reach the wrapper. I should confirm that `HandleFineTuneSliders` only writes to it. `GetSelectedMonitor` receiving null is probably harmless, since null is what the old `out` path effectively started from. The `IsFutureMarsModel` branches pass `false` for the last flag, and the other branches pass `SeriesName == "GENOA"`. Both stay as they are.

Beyond this file, the rest of the solution needs the same check. Any other control that calls these two methods with `out` will fail the same way, and any leftover reference to the old wrapper namespace has to go.

A test should first prove that the project compiles. Then, with one monitor selected, it should check that `GetSelectedMonitor` returns true and fills `selectedMon` at both call sites, and returns false when nothing valid is selected. For the sliders, moving R, G and B in both the percentage path and the raw-offset path should reach the wrapper with channel ids 6, 7 and 8. The R log line should show the value the wrapper wrote into `err`, not the value it held before the call. The GENOA flag should be true only when the series name is exactly "GENOA", and false on future-Mars models.